FleetPanel still picks each project kind's slot skill from the old skill kind names. The skill set has been reworked into English-named kinds, so each project kind needs to map onto a skill that exists in the new set. Otherwise the panel shows or filters by the wrong skill, or fails to build.

Today the Select Case on Me._projectKind sets Me._slotKind for five project kinds: village, dungeon, galleon, world map and indoor. Each gets a SkillKind member with a C_-prefixed Japanese name: 解読, 探索, 操船, 測量 and 交渉. Any other kind leaves _slotKind at its default. Code elsewhere now uses the reworked SkillKind members, such as Hp, Observation, Negotiation, Research and WorkPoints. The old C_ names probably no longer exist in the enum, or no longer mean what they did.

I'll keep the same Select Case and the same default behaviour, and only retarget each branch. Village goes to Research, dungeon to Observation, galleon to Construction, world map to Management and indoor to Negotiation. Galleon and world map are not literal translations of the old names, so I'll confirm those two against the new enum's meaning. Any other references to the C_ names still need a search. A test should check each of the five project kinds against its expected skill, and check that an unlisted kind keeps the default.